The tower tests only show an arrow tower shooting a single troop. Nothing checks a cannon tower, whose fight row splashes all around its target (BAT-24, BAT-26). We need a test for this case: a cannon tower two hexes from two of the player's troops standing side by side. When the player ends the half, the shell should hit one troop and the splash should hit the troop beside it. Each troop should lose exactly its reported hurt, a ground mark should play on every shelled hex, and the next half should begin. Without this test, splash damage and its effects can regress unnoticed.

Today the harness's Start sets every boss island's Level_player_id to 9400 (castle, arrow tower and wall), starts the battle and returns the player's troop with Single. That works because every existing test lands exactly one troop of the player's. A splash test needs two troops side by side, so the test calls SecondCamp first. Once it does, Single would throw. It also needs a different island: level 9401, which is the same island with cannon tower building 1301 in the arrow tower's place and the castle moved out of reach, so probably only the tower shoots at the end of the half.

I'll give Start a level parameter that defaults to 9400, so the existing tests stay untouched, and switch Single to First. A separate helper for the cannon island would duplicate the boss-island loop for no gain. The cost of First is that the single-troop tests no longer assert that there is exactly one troop. I accept that, because their subject is the tower, not the landing.

The new test finds the tower through Foe(CArmyType.Paota) and snapshots every attacking unit's life by clientID. It then clicks BottomRightMenu/NextRound and confirms the dialog, which appears because the troops could still act. While running until roundReady reaches 2 and the battle is Idle (bounded at 60), it gathers the names of active pool instances starting with tsc_dimianshouji_Pre. Sampling every frame matters because the marks are transient, and collecting names rather than counting per frame tolerates marks that appear on different frames. One risk still needs a look: if the pool reuses one instance for two hexes, the distinct-name count will come up short.

The report's first round should hold exactly one AttackCommand whose actorID is the tower. Its aoeData.lstAoeitems list the splashed hexes. Items with unitID 0 are probably empty hexes, so they are left out of the hurt check but still count toward the marks. The test asserts that at least one splashed unit belongs to the player, which is the troop beside the target. For the target, taken from defencerID and defHurtValue, and for each splashed unit, the hurt must be negative and the unit's life now must equal the snapshot plus that hurt. That check catches both missing and doubled damage.

Finally, the number of distinct marks must equal the aoe item count plus one, the extra mark being the target's own hex. Reaching roundReady == 2 with Idle pins down that the next half actually begins after the shell lands. The dictionary add for the target would throw if the target also appeared among the splash items, which would also flag a splash that wrongly re-hits its own target.